MKLObject handles share one static MathCore engine with a reference count. When handles are created and disposed on different threads, or a finalizer runs at the same time as normal code, that shared state can be corrupted. The count can drift, a second engine can be created, or an engine still in use can be disposed. Construction and release need to behave correctly under concurrent use.

Right now the constructor checks s_mathCore for null, creates a MathCore if needed, then increments s_referenceCount, and none of this is atomic. ReleaseReference, which also runs from the finalizer on its own thread, decrements the count and, once it is at or below zero, disposes the engine (only when disposing) and nulls it. Two constructors racing can each see null and build separate engines, and one of them is lost. A release running alongside a constructor can read a stale count. In that case it can dispose and clear an engine the new handle has just taken, or the count can end up unbalanced because `++` and `--` are not atomic. Interlocked on the counter alone would not help, because the null check, creation, count change and disposal have to happen together as one step.

So I'm adding a private static readonly object, s_syncRoot, and putting the whole body of both the constructor and ReleaseReference inside a lock on it, including the _disposed checks and assignments. A single lock is simple and cheap here because these paths run rarely. Locking inside the finalizer is acceptable since the critical section is short. Math() stays lock-free: it just returns the field.

A test should create and dispose many handles from parallel threads, then check that the count returns to zero. It should also check that a handle created after that gets a fresh engine, and that no live handle ever sees a disposed engine.